Adding a new task through the task edit form is not reliable. After I fill in the title, type, date and begin and end times and press Save, the caller does not always learn that the task was saved, so the new task's start time and title may not come back as entered. A saved new task should be reported as Saved, and both the returned task and the stored copy should carry the start, end, title and kind that were entered.

In the edit form's save path, the code sets DialogResult to OK first and only afterwards sets m_UserAction to CommonUI.UserAction.Saved before calling Hide(). Setting DialogResult on a modally shown form is what ends the dialog, and that can run closing logic or let the caller read the form's state. Any of that code that looks at m_UserAction probably still sees the previous value, most likely a cancel or none state, rather than Saved. CommonUI.AddTask would then report the wrong action and may not hand back the filled-in task. The fix is simply to record the user action first and set DialogResult after it, so whatever reacts to the dialog ending already sees Saved. I still need to check whether other save or delete paths in the form set DialogResult before the action, and whether a FormClosing handler changes m_UserAction.

The test should drive the real form: it sets the title, the kind (Phone), the date and the begin and end hour and minute combos, then clicks SaveButton. It must check that AddTask returns Saved and that the returned task has the chosen start and title. Then it should look the task up by id in the stored data and confirm that the start, the end (90 minutes after the start for the chosen combo indexes), the title and the kind all survived the round trip.